Saving a star score into a slot that already exists but holds 0 appends a new entry to the star list. The value never reaches that slot, and the indices of later entries shift. A 0 slot should be filled where it is, and a new entry should be appended only when no slot exists for that index yet.

When `GetStarPoint(index)` returns 0, the code always adds the encrypted `m_starPoint` to the end of `m_Star_Point`. The comment assumes a 0 means "no entry yet", with index equal to the count. But 0 can also be a real stored entry at a position inside the list. In that case appending leaves the 0 in place and puts the new value at the wrong position, so later lookups by index read stale or mismatched data.

The fix is to check whether `m_Star_Point.Count > index`. If it is, I overwrite `m_Star_Point[index]` with the encrypted value; otherwise I append as before. The `prevScore < m_starPoint` replace branch stays as it is. The comment says SetScore follows the same rule, so it probably has the same flaw and needs a look. A test should pin down both cases: a zero entry in the middle of the list is overwritten in place, and saving at index == Count still grows the list by exactly one.